When the balloon broadcast fires again while a previous run is still pending, balloons that were scheduled to launch later still take off from the earlier run. They then overlap or jump around the freshly reset animation. Each new broadcast should restart all three balloons cleanly from their first path points, with nothing left over from the prior run.

Init, triggered by the balloon broadcast, already calls DOKill on _balloon01, _balloon02 and _balloon03 and snaps each to index 0 of its move-position array. That stops tweens that are already running. It does not cancel launches that are only scheduled, which are probably delayed through Invoke on this MonoBehaviour. Such a pending call fires after the reset and starts a balloon on the stale schedule, so the restart is not clean.

The straightforward fix is a bare CancelInvoke() next to the DOKill calls, before the positions are reset. It clears every pending Invoke on this component, which suits a full restart. I still need to check whether anything else on this script relies on Invoke and should survive a restart. A test should broadcast twice within the launch delay and confirm each balloon starts only once, from the second schedule.